The chat conversation code that closes external conversations no longer compiles against the current signatures of the routines it calls. Some named arguments refer to parameter names that probably no longer exist, and callers seem to expect names and defaults this code does not provide. The goal is a clean build in which closing a conversation still sends the close message and records the handled state, so the chat feature can be built and shipped again.

CloseExternalConversation passes the gateway id to SendChatToConversation as `idGateway:`. The client-based overload of that method now takes the sender id as `idSender`, so the call fails. The follow-up call to UpdateConversation for the ECCR_IsHandled case uses `isFinished: true`. That name is probably not a parameter of UpdateConversation any more; `isArchived` is probably the matching flag, and I still need to check its signature to confirm this. In both cases I keep the value and its position and only fix the name. Adding the old names back as aliases in the callees would only spread the confusion. The comment about recording the finished state stays as it is, since the call still records the close through UpdateConversation.

Other parts of ChatManager are making CancellationToken parameters optional. I give CloseExternalConversation a `token = default` as well, so callers that leave it out still compile. AddQmAsParticipant returns an unnamed `(bool, ChatRecipient?)`. Its callers probably read `isM` and `recipient`, so I name the tuple elements; this changes no behaviour. A test should close a conversation with a client and the IsHandled reason. It should check that the close message goes out with the gateway as sender and that the conversation ends up flagged through UpdateConversation. It should also check that a close without a client still takes the anonymous-client path.